Authalic q comes out wrong on a spherical datum, where eccentricity is zero. The formula divides by the eccentricity and takes a log of a 0/0 ratio, so equal-area projections on a sphere get NaN or garbage. It should instead return the spherical limit 2·sinφ.

ComputeAuthalicQ evaluates the ellipsoidal authalic q, using opEcntrMajor in place of e² and opEcntrMajorSqrt in place of e, with esphi standing for e·sinφ. The second term divides by 2·opEcntrMajorSqrt. The rest of that term is cut off after the division, but it is probably the usual log of (1−e·sinφ)/(1+e·sinφ). When the datum is a sphere, opEcntrMajorSqrt is zero, so that term becomes 0/0 or infinity times zero. The result is NaN rather than the analytic limit. As e goes to 0, q tends to 2·sinφ, which is exactly what the spherical equal-area formulas need.

My fix is an early return of 2·sinphi when opEcntrMajorSqrt is below 1e-10. That threshold also catches near-spheres, where the subtraction would lose precision. The alternative is a series expansion in e for small eccentricities, which would be smoother near the cutoff, but the plain guard is enough for now. Callers need no change. Tests should check that a zero-eccentricity datum gives 2·sinφ at several latitudes, including ±90°, and that ellipsoidal results stay as they are.